On the seat map page, when no outbound section has a usable facility (every facility is missing or has SetsubiSbt "9"), the reservation still switches to the outbound one. The direction should stay on the return journey unless a qualifying outbound leg exists.

Right now, in this branch of SeatMapPageViewModel, the loop over outboundSections picks the first section whose Facility is non-null and whose SetsubiSbt is not "9", then breaks. After the loop, reservation is set unconditionally to the first entry in dtaNadtil.Reservations with OfukuKbn "1". So even when no outbound section qualifies, section stays unchanged while reservation flips to the outbound one. The section and the reservation then disagree, and the page treats the direction as outbound with no outbound section behind it.

The fix I want is to do the reservation lookup inside the qualifying branch, just before the break, so section and reservation change together or not at all. I could instead guard the assignment after the loop with a flag or a check on section, but section may already hold a value from before the loop, so a flag adds state. Moving the assignment is the smaller change. A test should cover three cases. With only facility-less or "9" outbound sections, both section and reservation must stay unchanged. With one qualifying outbound section, both should switch. If no reservation has OfukuKbn "1", FirstOrDefault returns null, the same as today.